Changing the font family of selected text in the editor pops up a message box that dumps the raw RTF of the selection. This leftover debug output interrupts every font change. Also, the temporary rich text box used when rewriting the text is never released. Neither problem should remain.

In the font-family handler, the selection's RTF is copied into rtbTemp and each character is then re-styled one by one. Right after that copy there is a MessageBox.Show of rtbTemp.Rtf. That is clearly leftover debugging, since nothing depends on it. It just blocks the user with a wall of RTF markup. I simply drop that call, and the per-character loop stays as it is.

In the other routine, richTempA is filled, selected and copied into rtbx.SelectedRtf, and then it is abandoned. It is a control holding a window handle, so I dispose of it right after its RTF has been copied out. It is not used again before redraw is re-enabled with SendMessage, and the caret is restored after that. I should check that no other path in that block still reads richTempA after the copy. A test could check that changing the font family opens no modal dialog, using the Answer helper to count zero dialogs.